The jump pad trigger handler in JumpBlock declares its locals on one line and assigns them on the next. It also uses an unclear name, `rigget`, for the other object's Rigidbody. This makes a small piece of physics code harder to read than it needs to be. I want it tidied so it reads cleanly, and the jump behaviour must stay exactly the same.

Right now the trigger code declares `Rigidbody rigget` and `Vector3 force` and assigns them separately. It then copies the rigidbody's existing velocity into any axis of `transform.up * 20` that rounds to zero at two decimals, and writes the result back as the new velocity. The split declarations add nothing, and `rigget` doesn't say what it holds. I'll fold each declaration into its initializer and rename the local to `rigidbody`. The same kind of cleanup is going into CameraScript, GravityManager, BuildCamera, StartBlock and GameManager. I'm keeping it to readability and not reworking the logic. The rounding check, the sound calls and the pad offset stay as they are.

The new name shadows the inherited `Component.rigidbody` member. It's probably harmless here because the local is used consistently. Still, I should check the compiler warnings before calling it done.

Behaviour must not change. As before, `other` still needs a Rigidbody, or `velocity` access throws, so nothing in that respect is different. A test can check that a rigidbody entering the trigger gets velocity 20 along the pad's up axis, and keeps its own velocity on the axes that round to zero.